The socket connector keeps its own way of describing the endpoint it connects to and of parsing the configured server address. The rest of the connection layer already uses the shared types in the Connections namespace. The connector should use that same shared endpoint description and the same address parsing. Then the host, port, endpoint text in logs and error messages, and the handling of a configured address list stay consistent across transports.

Today the connector builds an EndpointInfo from the target address and port. It reads it back through GetEndpoint() for the debug print, for connectedTo and for the failure message, and through GetHost() and GetPort() when it creates the TcpClient. Address parsing goes through AddressParser.Parse. The method first splits the configured address on spaces, semicolons and commas and drops empty entries. If nothing is left, it returns an empty tuple. Otherwise it parses only the first entry with the SSL flag. The other transports already work against the shared Connections types, so the connector is the odd one out.

I want to point the connector at the shared types while changing as little as possible. A using alias that maps EndpointInfo to Connections.HostEndpoint lets the constructor call and the streamParam declaration stay as they are. I only switch the accessor calls to the Endpoint, Host and Port properties, and the address parse to Connections.WebSocketUrl.ParseAddress. Renaming every reference would add noise for no gain. The catch block keeps its null check on streamParam and still falls back to an empty string when Endpoint is null. Any other code that uses the old EndpointInfo accessors or AddressParser probably needs a look too.

A test should pin down three things. First, connectedTo and the logged endpoint text for a given host and port. Second, that the TcpClient receives the same host and port as before. Third, that parsing an address list with mixed separators uses only the first entry and respects the SSL flag, while an empty or separator-only address still yields the empty result.